When a rule refers to a list item that cannot be resolved, the rules engine quietly skips it and the rule behaves as if the list were empty. Such resolution failures should surface as errors. An empty subclass setting should also count as "no subclass" rather than triggering a type lookup.

Right now `GetEntityOrAttribute` on the `EntityParameter` can hand back null and put a message in `outError`. The loop only acts when `listObject` is non-null, so a failed lookup is silently ignored and the error text is thrown away. The rule then quietly evaluates against nothing. I want to throw a `RulesEngineException` carrying `outError` when the object is null and an error message exists. A null result with no error stays a legitimate "nothing here" and keeps the current skip. I check the message and not just null so that optional items don't start blowing up.

Separately, the subclass check tests only `subclass != null`. An empty string from configuration passes that test and leads to a pointless `Assembly.GetType` call with an empty name. Using `string.IsNullOrEmpty` treats empty the same as absent.

Tests should pin down three cases: an unresolvable item with an error throws `RulesEngineException` with that message, null without an error is skipped, and an empty subclass leaves `type` null.